The paging lookups in the DAL ignore the caller's requested sort. They always put _id descending (CreateDate descending for server configs) first. Because _id is unique, any keys the caller passes never change the order. The IMongoQuery overloads also drop the fields projection. Callers should get their own sort in place of the default when they pass one, and the projection they ask for.

Today each FindAsPage builds a SortByDocument seeded with _id -1. When orderby is non-empty, the caller's keys are appended after that seed. _id is unique, so it decides every comparison, and sorting by, say, a date or a status silently does nothing. For TB_ServerConfig the seed is CreateDate -1, and caller keys only break ties within it. The IMongoQuery overload also calls dal.FindAsPage without fields, so projections are lost. Other repositories either call it that way or pass null explicitly.

My fix is to keep the seeded default but remove that key when orderby has entries, before appending the caller's keys. The order the caller gave is kept. Building the document conditionally would work too, but removing the key is the smallest change and matches the existing shape. If a caller includes _id itself, it is added back at the caller's position. I also forward fields in the query overloads, and rewrite the comments that describe the old precedence.

This goes across every repository with the same pattern, for both overloads. Tests should check three things: an empty or null orderby still sorts by the default key; a non-empty orderby yields exactly the caller's keys in enumeration order with no default key; and fields reaches the DAL call.